The shared aliases and string helpers do not match what the converter code calls. The `Comments` alias resolves to the wrong comment class. A helper for replacing a matched prefix at the start of a line does not exist. Callers need both to build and to rewrite line beginnings the same way everywhere.

Today the global alias `Comments` points at `CodeComment`. Code that goes through `Comments` probably expects the members of `CommentHelper` instead, so I am repointing the alias. `CodeComment` itself stays in use under its own name, for example for `CodeComment.LinePrefix` in the conversion messages dialog, so I am not renaming or removing it. I still need to look over the other users of `Comments` to make sure none relied on `CodeComment` members through the alias.

For the prefix replacement, `StringMethods` only wraps `S.StartsWith`. I want a `ReplaceStart` helper that reuses `S.IsMatchAt` at position 0, so the same skip-whitespace, case and whole-word rules apply as elsewhere. When it matches, it returns the replacement plus the text after `find.Length` characters; otherwise it returns the text unchanged.

One edge case needs care. With `skipWhitespace` set, a match may begin after leading blanks, but the cut still counts from position 0. I should check what callers pass there. A test should pin down several cases:
- a plain match
- a case-insensitive match
- a partial word, which must be left alone under whole-word matching
- text that does not start with the find string